The business layer no longer compiles against the current database layer and module set. The DBEngine reader calls now hand back a provider-neutral reader rather than a SQL Server-specific one, so every place that stores the result in a SqlDataReader breaks. A number of using directives point at namespaces that no longer resolve. A bare reference to PriceModule's special-discount enum is ambiguous or fails to resolve. The layer needs to build again, with the picture checks and the discount setup working as before.

In this file the picture-existence code runs two grouped queries over the product picture field: the full lower-cased picture names, and the two-character prefixes. Each goes through _dbEngine.ExecuteReaderWithTimeout with a 10-second timeout, and each result is assigned to a SqlDataReader. The engine probably now returns DbDataReader, and a base-class instance cannot go into a derived-type variable without a cast. I could cast back to SqlDataReader, but that ties this code to one provider for no gain. The loops only call Read and the ordinal getters, and DbDataReader has those, so declaring the variables as DbDataReader and importing System.Data.Common is the clean fix. The SQL text, the field substitution and the timeout stay as they are.

Several imports in the file no longer resolve: Quaretix.InShop.Logging, ZoneOrderNumber, LinqSqlClass, Quaretix.InShop.BusinessLayer.Helpers and UrlPath. I will drop them, but I need to confirm that nothing still in the file uses a type from them. In the discount-tree Init, PriceModule.EnumSpecialDiscountWay.MAX should be written with its full name, Quaretix.InShop.Modules.PriceModule. Inside Quaretix.InShop.BusinessLayer, the short name PriceModule probably binds to something else, such as the core.PriceModule property, or clashes with another type.

The same reader change has to go everywhere the engine's readers are used. That includes the async picture checks using ExecuteReaderWithTimeoutAsync, the account order summaries, and the other changed files, along with their own stale imports. A test should run both picture queries against a test database and check that the cached names and prefix counts match what the old code gave. It should also check that the 10-second timeout path still records the error and falls back to direct lookups, and that _useMaxSpDiscount is true only when SpecialDiscountWay is MAX.